Availability values stored as "Type|value" or "Type=Object|value" are not recognised. The type the switch receives still carries the separator, or is the object part instead of the type name. Each value should be routed to the branch for its type.

Right now I find the '|' and cut the type with Substring(0, index + 1). That keeps the pipe, so a plain "Type|value" hands "Type|" to the switch. When the type holds '=', strTypeObj takes what follows the '=', trailing '|' included. But strType is then overwritten with Substring(pos + 1), which is that same object text, not the type name. Either way, the switch probably never matches its intended cases.

I'll trim the trailing '|' from the extracted type and take Substring(0, pos) for the name. The trim also stops strTypeObj from ending in '|'. When no '|' is present, IndexOf gives -1, so strType is empty and strValueConverted keeps the whole string, as before. Tests should cover "Type|v" and "Type=Obj|v". They should check that strType, strTypeObj and strValueConverted come out as "Type", "Obj" and "v".